With NetgativeSign set to true, the numeric text boxes that use decimalTextBox reject the minus key every time, so users cannot enter negative values. One negative sign should be accepted at the start of the number, while a second sign stays blocked.

In decimalTextBox, the branch that handles the negative sign when NetgativeSign is true ends in an else arm that sets e.Handled = true and returns. The doc comment says the sign is "always rejected" in this mode. The flag is meant to allow a signed number, but it does the opposite: no minus can be typed at all. The condition in front of that else probably already separates a bad sign (a second one, or one away from the start) from a valid one. So the fix is to let the else arm pass the key by setting e.Handled to false, rather than reworking the condition. I still need to read that condition to confirm which arm is the valid case. The doc comment must change to describe a single leading sign.

Edge cases: a minus typed while other text exists with the caret at position 0, a minus replacing a selection, and pasted text, which a key filter does not see. Tests should check that a minus on empty text is accepted, that a second minus is rejected, and that behaviour with NetgativeSign false is unchanged.